The delete-confirmation test in the HealthApp tests has to answer Mono's Yes/No box with DialogResult.Cancel to mean "No". That Mono quirk leaks into the test and hides what it is checking. It should be able to say DialogResult.No and have the No button clicked.

Today the test calls Ui.Run on BtnDelete_Click with DialogResult.Cancel, and a comment explains why. Under Mono, the Yes/No box gives its No button DialogResult.Cancel and gives Yes no result at all. The shared dialog helper picks the button whose DialogResult equals the requested answer, or else the first button. So asking for No finds no matching button and falls through to the first button, which is probably Yes. That would delete the ticked rows when the test expects all three customers to remain.

I'd rather fix this once in the helper than in each caller. The helper should first look for a button whose caption equals answer.ToString(). After that it keeps the existing DialogResult match and the first-button fallback, so dialogs whose button results are correct behave as they do now. With that in place, this test passes DialogResult.No and the Mono comment goes. The test should still pin down that choosing No leaves the selected customers and the kept one all intact.